The VAT-change dialog gives the user no way to confirm. It only shows the existing VAT, the new VAT and a rounding box, so the only way out is closing the window, which `View` reports as a cancel (2). Users need a visible OK button, also reachable with Enter, so the entered VAT and rounding are accepted and `View` returns success (1). Otherwise the change can never actually be applied.

Right now ChangeVat holds ExistingVat, NewVat, label3 and RoundingTxt in a 681×53 client area. RoundingTxt has TextChanged and Leave handlers, and there is no button. Closing the form is the only exit, so its DialogResult is never OK. I'll add a Button named OkBtn at the right edge (596,13, 75×23, TabIndex 6) and set its DialogResult to OK. I'll also make it the form's AcceptButton so Enter confirms. I prefer this to a Click handler that sets DialogResult and calls Close, because WinForms then ends the modal loop by itself. The field can stay private. Tests reach it through Controls["OkBtn"], so the Name string has to match exactly.

I still need to check how View maps DialogResult.OK to 1, and whether the RoundingTxt Leave validation fires before the dialog closes. Clicking moves focus, but Enter through AcceptButton may not. The test should run under el-GR, where the decimal separator is a comma. It sets NewVat to "24" and rounding to "0,05", calls PerformClick on the button, and asserts that View returns 1. The helper also has to close any dialog still open on the next tick, with an empty rounding value, and rethrow errors from the action. That way a broken button fails the test instead of hanging it.